The inventory posting run misses items. Rows whose Posted flag is NULL never reach the run, and rows with NULL in Active, LabourItem, NonStockItem or OnHandQty can make the query fail outright. When posting returns an error code that is not in the known message list, nothing is written to the audit log. After a failed item, the next item's description also reuses the same numeric suffix. Every unposted item with a part number should be picked up. Unknown error codes should still be logged. Each item should get its own suffix even when an earlier item fails.

GetInventoryToPost selects inventory rows where Posted == false and projects them into InventoryItemsList. Right now a NULL Posted never matches that filter. The doc comment says this openly: the cleanup leaves Posted alone, so those rows are silently kept out of the run. The projection also casts nullable columns straight to bool or double (Active, LabourItem, NonStockItem, OnHandQty). A NULL in any of them makes the cast fail while the rows are being materialised, and the whole query fails instead of one item.

For Posted, I could loosen the filter to also accept NULL. I would rather fix the data in the existing cleanup, next to the other "set to 0 where NULL" updates. That keeps the query simple, and once an item is posted its flag becomes a real value. I'll put the update right after the delete of rows with a NULL PartNumber, so rows about to be deleted aren't touched first. This only helps if the cleanup runs before the posting query. That is probably the case, but the call order still needs a look. For the other four columns, the cleanup doesn't set defaults for them, so I'll coalesce them in the projection: false for the flags and 0 for OnHandQty. LastReceivedCost is still cast directly and needs a look too.

The error path has a chain of failures. MyErrorMessages.Find returns null for a code that isn't in the list. Reading ErrorMessage then throws, and the catch swallows it, so no log entry is written. That catch also does a plain continue, which skips the GetNo increment further down the loop, so the next item's description reuses the current suffix. I'll fall back to the raw ERR code when the lookup finds nothing, which gives every error an audit line. I'll also increment GetNo in the catch before continuing. Moving the increment earlier in the loop would also work, but it could change numbering for items that succeed. Keeping it in the catch leaves the success path as it is. The flag on a failed item stays 0 in both cases, as the comment already says.

The doc comment on GetInventoryToPost has to change to say that NULL Posted rows are now set to 0 and included. The comment above the Find lookup also has to stop describing the throw and say that the code itself is logged.

A test should check four things. First, a row with NULL Posted is set to 0 by the cleanup and then posted. Second, rows with NULL Active, LabourItem, NonStockItem or OnHandQty go through the query without an exception. Third, an error code missing from MyErrorMessages produces a log entry whose text is that code. Fourth, when one item hits the exception path, the next item's description gets the next suffix, not a repeat.